Some straight or polyline-shaped input curves make the canopy code fail. Linear curves are converted to polylines only when they are exactly LineCurve objects, so other linear curve types crash the cast. Elsewhere, buffer geometry that looks like a polyline but is not stored as a PolylineCurve yields a null entry. Such curves should be handled like regular polylines.

In both branches that turn a linear object into a polyline, the code casts ronbj to LineCurve before calling ToPolyline. In one of them this sits in a catch fallback, in the other behind crv.IsLinear(). Neither guarantees the object really is a LineCurve. A NurbsCurve or PolyCurve that happens to be straight passes IsLinear() yet throws an invalid cast. ToPolyline is defined on the base Curve, so casting to Curve keeps the same call and tolerances and works for any curve type. I prefer that to adding special cases per subtype.

In the buffer branch, ros1.Geometry is taken "as PolylineCurve". When the geometry is some other curve class, this yields null, and that null goes into plccis. If curBuff.TryGetPolyline succeeds, I build a PolylineCurve from it instead. I also copy the same user string key (StringTable2.GetString418) with RosColorString so later colour lookups still see it. Whether curBuff is the same curve as ros1.Geometry still needs a check.

A null can still get through if TryGetPolyline fails. Tests should cover a straight non-LineCurve input, a NurbsCurve polyline buffer whose user string is kept, and a real PolylineCurve that behaves as before.